The code that builds the camera settings XML has accumulated redundant code. An int is passed through Convert.ToInt32 before it is concatenated. The culture init parameter is read into a local variable that is used only once. _xmldata is set to an empty string right before it is overwritten. Sibling files in the project carry the same clutter. I want these spots tidied so the builder is easier to read and matches the simpler style used elsewhere. The XML sent to the page must stay exactly the same.

The command-building method appends one element per setting to strXmlBuilder. Most of those elements wrap a combo's SelectedIndex in Math.Abs. IrisLevel is the exception: it passes exposureTxt_IrisLevel.SelectedIndex through Convert.ToInt32. SelectedIndex is already an int, so that call converts an int to an int and adds nothing. DispLang reads InitParams["culture"] into getCurrentLanguage and passes it to ConvertLanguage on the next line. At the end, _xmldata is assigned "" and then immediately assigned strXmlBuilder.ToString(). None of this changes behaviour. It is only noise.

My plan is to drop the Convert.ToInt32 around the IrisLevel index, read the culture parameter inline inside the ConvertLanguage call, and remove the empty-string assignment to _xmldata. The goal is readability with the output left identical. A negative SelectedIndex still concatenates as -1, exactly as it does through Convert.ToInt32. Reading the indexer inline throws KeyNotFoundException at the same moment the local variable would have. _xmldata still holds the built string before the page function is invoked, which matters because the page reads the command only through _xmldata. The existing comments about IrisLevel lacking Math.Abs and about the missing "culture" key still describe the code correctly, so I keep them.

The same clean-up pattern applies in the related files: redundant Convert.ToInt32 and ToString() calls, and locals that are declared, zeroed and then assigned. Each of those should get the same treatment so the code stays consistent. A test for this method should build the XML from fixed combo selections and a fixed culture parameter. It should confirm that the string is unchanged character for character, including the IrisLevel value when nothing is selected, and that _xmldata equals the builder's contents.